After a won ranked battle, the player's rank is swapped with the opponent's, but the best rank the player has ever held is not recorded. That best-ever rank should be updated on each win and saved to the cloud right away, so it survives a quit or crash.

In the battle-success branch, BattleScene swaps userInfo.Rank with the enemy's rank from EnemyUserInfoManager and then opens BattleSuccessPopupPanel. userInfo has a RankMin field meant to hold the best rank reached, but nothing here updates it. It starts at 0 when nothing has been recorded yet, so I can't just take Math.Min, or 0 would always win. I'll treat 0 as "unset" and take the new Rank directly in that case, otherwise the smaller of RankMin and Rank, since a lower number is a better placing.

For saving, I'll call AVOSCloudReq.instance.UpdateUserInfo(userInfo, false) straight after the update, the same way a Boss clear saves at once, instead of waiting for some later save point. I should check that the false argument behaves the same as it does in that Boss call. A test should cover three cases: a first win sets RankMin from 0 to the new rank, a later win to a better rank lowers it, and a win that leaves the player at a worse rank does not raise it.